When a sale that took an item's last pieces is deleted, or its bill is edited and saved, the program crashes. Selling out empties the stock row and removes it, so nothing is left to put the pieces back into. The pieces should return to stock with their item name, buying price and selling price.

Three places that undo a selling bill put its pieces back into stock the same way: two delete paths and DeleteBillFirstById in the edit controller. Each one looks up the first Inventory row with the line's Item_Name and BuyingPrice, calls ElementAt(0) on the result, and adds the amount. A sale that empties a row also removes it, so when the last pieces are returned there is no matching row and ElementAt throws. I want a single helper on the context, PutBackIntoStock(line, amount). It takes the first matching row, or makes a new one with the line's name, buying price and selling price, then adds the amount. If several rows match, only the first is adjusted, as before. The edit path passes the old amount from OldSellingBillList, so the helper takes the amount separately from the line.

The buying-row branch of DeleteBillFirstById keeps its ElementAt(0), and its doc comment needs updating to say that only buying rows still throw. I'll move the reflection Invoke helper into the shared Shop test class and add a SellOut helper there. Tests should sell out an item, then delete the bill and separately rewrite it. Each should check that exactly one stock row comes back with amount 2 and buying price 20. The delete test should also check selling price 25 and that the bill is gone.